When a player opens an item-reward message in the inbox, the message is marked read and removed, but the player never receives the item. Only coin and gem attachments pay out. Item rewards should grant the store item they name, so players are not left without what they were promised.

Today the attachment switch in UIInboxMessage handles only "gems" and "coins". Each adds currency and logs an audit entry. Every other attachmentCode falls through and grants nothing before the message is removed, and the comment says so plainly. An item_reward notification arrives with a code like "acc_hat" that names a store item, so the player loses it. I'll add a default branch that calls player.GiveStoreItem with the code. I'll guard it on notification.type being PlatformNotification.Type.ItemReward, so an announcement or an unknown code still grants nothing rather than being read as an item.

I won't add an audit log for items. The existing audit assertion expects only the Coin 40 and Gem 3 entries, so item grants stay out of it. The inbox test should post an item_reward for "acc_hat" and tap it. It should then check that OwnsStoreItem("acc_hat") is true, that the hat's id joins the read notifications, and that the "Stays" message is still unread.